The To Factory step, which puts the chip in factory mode, can only run with the parameters saved in its step editor. Another caller, such as the main window's To Factory command or a test, cannot run the same sequence with its own cycle count, hold time, detect and password options, and test-mode voltage settings without changing the editor's stored values. Also, if the password register or value held in the access-control storage is not valid hex, the step throws instead of failing. It should report a clear message and return failure.

Today `ToFactory` is a private, parameterless method that reads the static `Factory_*` fields directly. For up to `Math.Max(Factory_cycle, 1)` tries it detects the chip if `Factory_DetectI2C1` is set, then holds the test-mode voltage for `Factory_time`. Next it writes `Globals.ACStorage.Password` / `PasswordValue` through `Mfunction.HEX_TO_DEC`, and it detects the chip again. Between failed tries it waits `Factory_time`. Because everything comes from those fields, any other caller would have to overwrite shared editor state just to run the sequence once. The password conversion also has no guard, so bad text in the storage surfaces as an unhandled exception.

I'll move the body into a public overload that takes every setting as an argument: cycle, time, detect1, writePassword, testmodeVoltage, tmOrSDA, voltage and detect2. The existing private `ToFactory()` becomes a one-line wrapper that passes the `Factory_*` fields, so the step-editor path behaves exactly as before. I prefer this to letting callers set the statics first. That approach leaks settings between runs and couples the main window to the editor's fields. The `Math.Max(cycle, 1)` floor stays, so a cycle of zero or less still makes one attempt.

For the password write, I'll wrap only the `i2cWrite` call and its `HEX_TO_DEC` arguments in a try. It catches only `FormatException` and `OverflowException`, which is probably what the hex parsing throws for non-hex or out-of-range text. In that case it logs "The password register and value must be hex bytes" with the usual `SpaceS(4)` indent and returns false at once. Retrying can't fix malformed stored text, so looping through the remaining cycles and waits would only waste time. The filter is kept narrow so that I2C or dongle failures still propagate as they do now.

Tests should pin down a few things. The overload must use its arguments rather than the fields, and the parameterless call must still honour the editor's values. A malformed password must make the step return false and log the message instead of throwing. A cycle of 0 must still run one attempt. Callers such as the main window's To Factory menu item probably need a look, to decide which overload they use.